Two forms need guarding by tests. The task-part form must lay out four or more part cards cleanly, wrapping into a second row when a row is full. When the window is resized, the cards should be rebuilt without losing the split the user has typed.

The picture upload form must handle a photo that another program holds open. The photo should not be stored, it should stay in the queue, and the failure should be written to the day's log. Its background work must not touch controls off the UI thread. Clicking submit twice must store the photo only once.

The test class already has the pieces I need. Receive creates a task, client.TaskPartAdd stores parts as a "||"-separated string, and Find locates a named control. Dialogs.Run drives modal dialogs, Pump waits on a condition, and Picture makes a test image. Alongside this, another test file is getting Unreachable and UseClient helpers for service-failure cases. The two behaviours here are about layout and local file handling, not the service being out of reach, so I don't need those helpers.

For TaskPartFrm, I add four parts with "25;;a||25;;a||25;;a||25;;a" and show the form. First I check that panel1 fits exactly three 200-pixel columns. That makes "the fourth card wraps" a real claim and not something that depends on window size. Then I assert that the four cards have four distinct locations, which is the simplest check that none overlap. Next I type "50+50" into textBox1 and widen the form by 20 pixels. The typed text must survive, and every original card must be disposed, which shows the panel was rebuilt and not left stale. If the form currently rebuilds from the stored split and resets the textbox, this test catches it. The layout code in the form probably needs a look to confirm both parts.

For UploadTaskPicFrm, I rename the test picture to an upper-case ".JPG" extension, so the form's extension check is exercised case-insensitively. I queue the photo through the btnUpload file dialog, typing the path into its combo box and pressing the accept button. Then I lock the file with FileShare.None and click submit. After waiting until submit is enabled again, I check four things: the item is still in listView2, listView1 is empty, GetPicList still returns "[]", and the btuSubmit_Click log for today has exactly one more "上传C||ex=" entry. I count entries relative to the starting count because the log file is shared across runs on the same day. I turn Control.CheckForIllegalCrossThreadCalls on for the whole sequence and reset it in a finally block, so any control changed from the worker throws and doesn't just work by luck.

After the lock is released, I click submit twice in a row. The form should ignore the second click while it is busy, for example by disabling the button. The end state must be one row in listView1, an empty queue, and exactly one row from GetPicList. If the form currently lets both clicks through, the server would hold two pictures, so the single-row assertion pins that down.

The form code probably has to change to match. The worker must marshal list and button updates onto the UI thread, and a failed upload must leave the queue alone and write to the log. Submit must stay disabled until the worker finishes. I'll check btuSubmit_Click and its worker for each of these before relying on the test.